The WCF client setup in the TWS_V3WebSvc wrappers is hard to read. The binding sizes are written as the bare literal 2147483647, mixed in with int.MaxValue in the same block. The toolkit client's endpoint variable is named as if it belonged to the admin service. I want the code to say plainly what it means, with no change to runtime behaviour, so it is easier to maintain.

Right now the toolkit client constructor builds a BasicHttpBinding. It sets MaxBufferSize and the reader quotas to int.MaxValue, but MaxReceivedMessageSize and MaxBufferPoolSize get the raw number 2147483647. That is the same value, written a different way, so a reader has to check the digits to see it is the maximum. The EndpointAddress for the toolkit service URL is stored in a variable called endpointAdmin, probably copied over from the admin wrapper. That makes it look as though the toolkit client talks to the admin endpoint.

I'll write Int32.MaxValue for both size settings. Int32.MaxValue and int.MaxValue are the same constant, so nothing changes at runtime. I'll rename the variable to endpointToolkit and leave the URL alone. The other wrappers share the same binding block, so they need the same edit to stay consistent. Beyond that I'll only do small cleanups elsewhere in them: a redundant cast after Find<T>, a misleading local name, and temporaries that are returned straight away. A test should only check that the client still builds and calls the same address with the same quotas.